When all projects are added, the client's file synchronisation starts watching again but never drops the watchers it already has. Each project reload piles duplicate watchers onto the list, which wastes resources and can raise repeated file-change handling. Re-watching should replace the old watchers, not add to them.

`startWatching` runs once from the constructor and again from `allProjectsLoaded` whenever an `AllProjectsAddedEvent` arrives. Its own comment says it does nothing to the watchers already in place. With no stop beforehand, every later event keeps the old watchers alive in the list and creates new ones beside them. Over repeated solution or project loads this probably leads to duplicate notifications and leaked watcher resources.

The class already has a `stopWatching` method, so the simplest fix is to call it in `allProjectsLoaded` just before `startWatching`. I prefer that to making `startWatching` tear itself down, because the constructor path has nothing to stop and the event handler is the only place that restarts. I'll still check that `stopWatching` copes with being called when nothing is being watched and that it clears the list rather than only disabling events. The comment in `startWatching` needs rewording to describe the new order. A test should raise the event twice and check that the number of active watchers matches one set for the snapshot, not a growing total.